Vibrato and pitch reanalysis in the song editor is driven by the wrong analysis flags. After a vibrato amplitude or frequency edit, the pitch curve that includes vibrato should be rebuilt right away only when that curve is part of the analysis reference. Today the decision depends on whether vibrato amplitude is referenced. Likewise, the "is everything analyzed?" and "is pitch already analyzed?" checks before reanalysis appear to test the wrong bits. The result is stale reference curves or unneeded, slow reanalysis. The checks should use the flags that match what is actually being tested.

In the AnalyzeMode 3 and 4 branches, the vibrato amplitude and frequency edits, the code clears AnalyzeFlags.LogF0WithVib from Score.AnalyzedFlag. The comment says the combined curve is rebuilt only when vibrato is part of the analysis reference. The guard, though, tests AnalyzeRefer against AnalyzeFlags.NewVibAmp, which names a different thing. The curve just invalidated is LogF0WithVib, so the rebuild through UpdateLogF0WithVibParameter should depend on whether LogF0WithVib is referenced. I am changing both branches, because the frequency branch has the same mistake.

Further down, where a score that already has data is reanalyzed, the code compares score.AnalyzedFlag with AnalyzeFlags.AllFlag. It also tests AnalyzedFlag against AnalyzeFlags.NewLogF0 for the mode 5 skip and to choose between UpdateParameter4 and UpdateParameter5. AnalyzedFlag is a record of which analyses are done: Timing, C0, LogF0, VibAmp, VibFrq, LogF0WithVib and Alpha. The New* names suggest user-written data rather than analysis state, so these tests probably never match as intended. For the completeness test I spell out the exact union of the seven analysis bits instead of relying on AllFlag. AllFlag probably carries more bits than AnalyzedFlag can ever hold, which would make the inequality always true. That needs a look at the enum before I rely on it. The pitch checks become LogF0. UpdateParameter4 elsewhere also compares against an AnalyzeFlags.All value, and the piano-roll panel drawing checks AnalyzeFlags.Tmg. Both belong in the same cleanup, so I will align them too.

Tests should cover three cases. A vibrato edit with LogF0WithVib referenced rebuilds the combined curve. One with only vibrato amplitude referenced leaves the curve marked stale. In mode 5, a score whose LogF0 is analyzed skips reanalysis, while one with all seven bits set runs no update at all.